The sphere inspection item's second click action, which turns the target object blue, is registered under a joke name that gives no hint of what it does. Anyone reading or extending the action list has to look inside the handler to understand it. The name should describe the behaviour.

SphereInspectionItem builds its actions list in code, replacing any list set in the inspector, and the order of entries matches the icon order. The first entry wraps ChangeColor, which sets thingToChangeColorOf's material color to red. The second wraps Moo, which sets the same color to blue. The behaviour is fine; only the name is misleading. I'm renaming Moo to ChangeColorToBlue and updating the ClickAction that references it. The handler keeps its signature (InspectionItem sender, System.EventArgs e), so it still fits the delegate, and its position in the list is unchanged, so the icon mapping doesn't move.

I considered also renaming ChangeColor to ChangeColorToRed for symmetry. I'm leaving it alone to keep this change narrow. Because the method is private and only referenced in this constructor, nothing else should need updating, though a quick search for "Moo" in scenes or other scripts is worth doing in case anything refers to it by name. A check only needs to confirm that the second icon still turns the object blue.